Several gameplay and UI scripts use local variable names that misdescribe what they hold, and this makes the throw and impact code hard to follow. In the actor throw logic, a value called `randPower` is not random at all: it sets the ball's launch speed and the whoosh pitch. The wind-up animation angles are named `preP` and `p`. There are also redundant float casts and a leftover unused local. Please rename these values so each says what it is, and drop the dead code. Gameplay, animation, audio and camera shake must behave exactly as they do now.

When the actor throws, the code computes two rotation angles from the charge ratio. The first is 20 + 150 times currentPower over ball.MaxPower, and the second is that value plus 60. Both are negated for a left-hand hold. A DOTween sequence then winds the actor back by the first angle over originDuration, snaps forward by the second over 0.1s, and returns to zero over 0.5s. ThrowBall is invoked after 0.1 + originDuration. The angles are called preP and p, and the sequence is s. None of these names tells a reader that one is the wind-up and the other the throw swing. I'll call them windUpAngle, throwAngle and throwSequence.

In ThrowBall, randPower starts as currentPower. Each trick or special-shot branch then overrides it. The curve trick uses the larger of two-thirds of the power and a tenth of MaxPower. The accelerate trick uses a twelfth. The drill shot sets it to 1, and most special shots set it equal to currentPower. At the end it drives ballRb.velocity, the whoosh pitch, and the choice between the heavy and light speed effect, through the `>= ball.MaxPower` check. ball.power still takes currentPower. So the value is the speed-relevant power, kept apart from the "damage" power. Nothing about it is random. speedPower says that, and randPitch becomes whooshPitch for the same reason.

I'm keeping this a pure rename and not merging speedPower into currentPower. The branches deliberately let the two diverge, for example the drill shot's 1 against MaxPower, and the accelerate trick's slow start with MakeItAccelerate(currentPower). Folding them together would change gameplay. Every assignment keeps its exact expression, including the integer divisions such as currentPower / 12 and ball.MaxPower / 10. I have to rename every occurrence across all branches. A missed one would fail to compile, which is at least loud.

In the counter/catch path there is an `int randPower = currentPower;` local that is declared and never used afterwards. I still need to check the rest of that method to confirm no later line reads it before I delete it. If it is dead, removing it also avoids confusion with the ThrowBall variable of the same name. The camera shake lerps cast both operands with (float)ball.power / (float)ball.MaxPower. Casting the left side alone already forces float division, so the second cast goes and the results are identical.

Other scripts get the same kind of cleanup. In Player, the shake locals XYSplit and YZSplit become camShakeStrength and camShakeDuration, and the explicit Vector2 cast on transform.up goes, matching the Actor call. Player's color1/2/3 and shieldp/shieldbp also get descriptive names. In Enemy, isImpactInsignificant is really "is this the final hit", localTarget2 is the rebound target, and randomReactionModifier is level-derived. In ThrowUI the names delay and fadeOut are effectively swapped: the first is the fade duration and the second feeds SetDelay. Renaming them to match their use matters more than anything else here. In MainUI, skinCount/skinsOwned are backwards, and a local named name holds a message. I'll drop upgradesAvailable in favor of maxLevel directly.

Since nothing should change behaviorally, a test should fix the outputs for representative inputs before and after. That means ball velocity for a normal throw, each special shot, and each trick branch. It also means whoosh pitch and whether the heavy speed effect fires at exactly MaxPower. The wind-up and throw rotation magnitudes for both hands, including a zero-power throw, should match. So should the camera shake strength and duration at zero and full power, and ThrowUI's fade duration and delay. A compile check across the project also confirms that no stale reference to the old names survives.